The control point assistant view misbehaves in two ways. If the view is loaded more than once, the handler that reacts to changes of the items source on KpItemsControl gets registered again on each load. It then fires several times per change, and it stays attached after the view is unloaded. The filter box is also a problem: once a filter is applied to the items, it is never cleared. For long lists, deleting characters until three or fewer remain keeps filtering instead of showing everything again. The handler should run exactly once per change, and clearing the search should bring back the full list.

In the loaded handler I get a DependencyPropertyDescriptor for ItemsControl.ItemsSourceProperty and call AddValueChanged for KpItemsControl with KpItemsControlItemsChanged. The code comment already admits this is hooked on every Loaded event. A view that loads twice, which WPF allows when a view is re-parented or a tab is switched, ends up with duplicate registrations. Nothing ever removes them. Descriptor value-changed subscriptions are also known to keep the target alive, so unsubscribing on unload matters for more than the duplicate calls.

My fix is to call RemoveValueChanged right before AddValueChanged in the loaded handler, which keeps exactly one subscription per load. I also hook Unloaded in the constructor and remove the subscription there. I could use a bool flag to subscribe only once, but that would leave the handler attached after unload. The remove-then-add pairing is idempotent, and with the unload cleanup it handles repeated load/unload cycles. I keep the Unloaded hookup in the constructor rather than in Loaded, so it is not duplicated as well.

For the filter, the condition stays as it is. It is (LevelItems non-null and Count below 50) OR FilterText longer than 3 characters. When it is true I assign the predicate that reads ViewModel.FilterText live. Today the false branch does nothing, so a predicate set earlier survives. I add an else that sets KpItemsControl.Items.Filter to null, and I update the comment to match. Lists under 50 items always keep the predicate, so only long lists or a null LevelItems with short filter text are affected. InvalidateFilterText still runs afterwards either way.

Tests should check two things. Loading, unloading and reloading the view should invoke KpItemsControlItemsChanged once per ItemsSource change, and not at all after unload. On a list of 50 or more items, typing four characters and then trimming back to three should give Items.Filter equal to null and show the full list.